The quest tracker manager no longer fits the player-side code around it. The tab-key toggle still reads old client flags (item window open, keyboard active, the moving component's CanMove, a switched-GUI flag), and quest element creation still calls an accessor on the questing component that the reworked code no longer exposes. The tracker should again build one element per quest the player holds and show each quest's name. Tab should toggle it only when the local player exists, is not in UI or chat, can move, and the tab menu is not open.

Right now Handle_TrackerVisibility flips _hideTracker on Tab when _mainPlayer._isClientItemWindowOpen and _isClientKeyboardActive are false, PlayerMoving.CanMove() is true and MainGUI._isSwitched is false. Create_Elements loops over _pQuest.GetScriptableQuestDataList(), copying each entry's questIndex and questName into a QuestTrackElement. The surrounding code has moved to a shared model. TabMenu reaches the local player through Player._mainPlayer and clears _inUI and sets _pCombat._canMove back to true on close. PlayerInteract uses _inUI, _inChat and TabMenu._current._isOpen, and DialogManager sets _inUI. The tracker should read those same signals so every system agrees on when the player is "busy".

For the toggle I check Player._mainPlayer for null first, because the tracker can run before the local player spawns. Then I require _inUI and _inChat to be false and _pCombat._canMove to be true. The old _isSwitched check becomes "TabMenu._current is null or not _isOpen", because TabMenu sets _current to null on close. For elements I read _pQuest._scriptableQuests directly and take the name from _questName. The quest data no longer offers the old questIndex field, so _questIndex becomes the loop index i. That only works if QuestTrackElement treats _questIndex as a position in _scriptableQuests, and I need to check that before relying on it. If quests are removed mid-session, indices shift, so elements must be rebuilt afterwards, which ClearAll_QuestTrackElements already supports.

Tests should pin down three things. Tab does nothing while chatting, while in UI, or while the tab menu is open. Tab toggles _hideTracker otherwise. A list of N quests yields N elements whose indices 0..N-1 and names match the list. An empty list leaves the existing elements in place, because the clearing is still guarded by Count > 0.